The FPS chart view of a game misbehaves in two ways. Saving the chart image over an existing file fails, even after the save dialog has confirmed the overwrite; the error is only logged. And once a chart has appeared, it stays visible when a later load has no data or a run shorter than five seconds. The chart should reflect the latest run.

Two problems sit in this view model. The save handler copies the temp chart image with the two-argument File.Copy. That overload never overwrites and throws if the target already exists, so a user who agreed to replace a file gets nothing, and the exception only lands in the log. The dialog has already asked about replacing the file, so I use the overload that takes the overwrite flag set to true. There is no reason to delete the file first or to ask again.

The loading method sets HasFPSDatas only to true, and only after it finds at least five seconds of data. When a later fetch returns null or an empty list, or the latest run is too short, the method returns early and leaves the old true in place. I assign the flag from has5sData before the too-short return, and I set it to false on the empty path. A test should load a valid run and then an empty or short one, and check that HasFPSDatas becomes false. A second test should save over an existing file and check that its contents are replaced.